The fade counter on the buy-now screen is named tcounter. The name says nothing about what the value means: it is the screen's brightness, and the fade drawn is 255 minus it. Readers have to work that out from the draw call. The field should have a name that says what it holds, matching the other screens being cleaned up the same way.

In BuyNowScreen, tcounter starts at 0. While fadeIn is set, it rises by 2 per update and is clamped at 255, at which point fadeIn turns off. Draw passes 255 minus tcounter to FadeBackBufferToBlack, so 0 means fully black and 255 means no fade. The value is a brightness level, and the existing comments already describe it that way. Renaming the field to brightness makes the clamp and the subtraction read naturally. The splash screen's counter gets the same name, so both screens share one term.

This is only a rename. The initial value, the step of 2, the >= 255 check, the clamp and the fadeIn flag stay as they are. Every use in the file has to change: the update, the check, the clamp, the draw call, and the comment in Draw that names the field. The field is probably private to this screen, but I still need to search the project for any other reference. A test would confirm the fade is unchanged: full black at the start, and none after the fade-in finishes.